The PpOtherFields control still names its Load, Paint and Resize handlers PpRtcFields_*, which looks like a leftover from a copied page. The handlers should be named after the control they belong to, so that readers don't confuse this page with the RTC fields page.

The designer code for PpOtherFields is named "PpOtherFields", but it wires this.Load, this.Paint and this.Resize to PpRtcFields_Load, PpRtcFields_Paint and PpRtcFields_Resize. Those methods live in the code-behind and do the page's real work. Load sets up PageText, places the button manager bm and calls LoadButtons. Paint draws the rounded border. Resize returns early when bm is still null, because under Mono the font scaling can trigger a resize before Load. The only issue is the mismatched name, which suggests this page is the RTC page.

I am renaming both sides together, the three method declarations in the code-behind and the three subscriptions in InitializeComponent. If either side were missed, the build would fail. I am leaving the handler signatures unchanged, and in the method bodies only LoadButtons(0) becomes LoadButtons(PAGE_MAIN). I should still search the project for any other references to the PpRtcFields_* names on this class. A real RTC page, if one exists, has its own handlers and should stay as it is. A quick check should confirm that the page still lays out its buttons and draws its border after Load, and that an early Resize still does nothing harmful.